The save tests do not yet cover what happens at the end of a run or when the player erases their save. Finishing the game should reset the run: the wave, the game part and the sphere's life go back to their starting values, and the looks are unlocked. Erasing the save should wipe the save slot and its money while keeping music volume, language, time-trial mode, key bindings, achievements and unlocked looks. Without a test, a regression could quietly cost players their settings or unlocks.

The save test class already drives a mainData instance through Host.Layout with the Data() helper, and it checks results through PlayerPrefs and mainData's static getters. I need one test that runs a full path. First I seed settings (volumeMusic, idioma, timeTriallMode), an achievement flag ach_2, a look flag look_3 and a non-default lifeEsfera. Then I create a save, bank 50 money, and set wave 12 and part 1. After endGame_f, the wave and part should read 0, lifeEsfera should be 8 and getLoadAllLook_f should return 1. After deleteData_f, the save slot and money should read 0, and every seeded setting should still read back, including keyboard_0 as its default "Z".

The test calls achievments.start_f() before ending the game, because endGame_f probably touches achievement state. Achievements and looks also keep flags in static memory that outlive a single test. So I override Dispose to call achievments.deleteAchievments_f() and looksData.bakupSave_f() after base.Dispose(). That way the next test, including the new looks test and the achievements test, starts with nothing set. Clearing only PlayerPrefs would not reach that in-memory state.

Float equality on 0.3f is fine here because the same value round-trips through PlayerPrefs. The language has to be set in a known state. The achievements test constructor and the new looks test now both set English, probably for the same reason. The test ends with NoErrors() so that any logged exception during the reset or erase fails it.